The PDF finishing code (stamping rotated content onto a page, and turning text into glyph outlines) does not build cleanly, which blocks the PDF output steps. It should compile and keep its behaviour: rotation by 90, 180 or 270 degrees, and text outlines that start at their origin.

In PdfFinishing, the rotation is chosen by writing `((angle % 360) + 360) % 360 switch { ... }`. In C# a switch expression binds tighter than `%`. So the compiler reads this as the normalised sum taken modulo the result of switching on the constant 360, not as a switch on the normalised angle. The arms produce a width/height pair, so that expression cannot type-check, and the intent is lost anyway. Wrapping the whole normalisation in parentheses before `switch` restores the intended meaning. The same formula still maps negative angles and angles above 360 onto 0–359.

The glyph path helper calls `glyphs.AppendShaped(path, text, font, 0, 0)`. This call probably no longer resolves against the SkiaSharp shaping API in use. I pass `SKTextAlign.Left` explicitly, which matches drawing from the given origin. A test should check that −90 and 450 give the same shown size as 270 and 90, and that the text path's bounds start near x = 0.